Across the app's start-up, settings, GPS and KML-saving code, boolean values are handled through strings. A bool gets converted to a string, lower-cased, sometimes more than once, and compared against "true" or "false". Literal true and false are written as bool.Parse of a lower-cased string. This makes the logic hard to read and easy to get subtly wrong, and it does pointless work at runtime. The conditions and assignments should read as ordinary boolean logic, with exactly the same behaviour as before.

The start-up routine and the handlers around it rarely use a bool directly. When the wait cursor is set, it goes through bool.Parse("true".ToLower(cul)) inside a ternary that picks between WaitCursor and Default. When the backlight menu is disabled on the desktop branch, it parses "false". The check for shashin.ini calls File.Exists, turns the result into a string, lower-cases it and compares it with "true", and later does the same against "false". The chkdst, chktokyo and pansetting checks work the same way, and some of them call ToLower two times in a row. The frmcompass_close handler also switches the timer off with a parsed "false".

There is no real bug here, but every one of these expressions is a constant or a plain bool dressed up as culture-aware string handling. Readers have to trace each one to see what it means. A typo in a literal, or a comparison that doesn't match what ToString produces, would quietly send control down the wrong branch. I want each expression to say what it means: literal true and false, the bool itself as the condition, and the negation where the old code compared against "false".

I could wrap this in a small helper that still takes strings, but that would keep the same indirection. Since every value involved is already a bool, or a string literal that is fixed at compile time, replacing each site inline is the honest form. The "false" comparison for the missing settings file becomes a negated File.Exists. The cursor ternaries reduce to whichever branch their literal always chose, so the initial cursor becomes WaitCursor and the restoring one becomes Default.

The edge cases are about whether the old string logic could ever disagree with the plain form. Boolean.ToString always gives "True" or "False", so after ToLower the comparison matched exactly when the value was true. Passing cul to ToString and ToLower made no difference to those two words. bool.Parse on "true" or "false" never throws. So no input behaves differently. I need to leave alone the bool.Parse calls that read shashin.ini lines, because those parse real file content, and the comment there says a missing line becomes "@eof@" and makes bool.Parse throw. The settings-panel close logic keeps its two branches, and only the test and the assignment become plain bools.

The same pattern sits in the neighbouring files of this namespace, and they should be cleaned up at the same time so the style stays consistent. That includes the KML combine cursor switches and the File.Exists overwrite check, the Regex constructor flags, chkampm, chkaddnamedate and chkset, and the GetGpsData(5000) result in the timer. The pansetting toggle, which currently round-trips a negation through strings and Boolean.Parse, becomes a simple negation. Anywhere GetGpsData's return type is used, I still need to confirm it really is a bool before dropping the string comparison.

A test should confirm that the behaviour is unchanged. With no shashin.ini present, start-up should show the settings panel. With the file present, it should be read, and the panel should stay hidden unless it is opened. The DST checkbox should set var__main_sv to "1" or "0" both at start-up and when clicked. The Tokyo conversion should run only when its checkbox is checked. The close handler should hide an open settings panel and cancel the close, and otherwise proceed with the close. The cursor should show WaitCursor during start-up and go back to Default at the end of a successful start.